When Outlook auto-sync runs at startup, choosing the two-way sync option in the Outlook sync settings has no effect. The setting is treated as Belrodex-to-Outlook only, so Outlook appointments never reach Belrodex. Startup sync should honour the two-way choice just as it honours the one-way choices.

The startup path in the add-in runs when SyncOutlook and AutoSyncOutlook are both "true". It reads the OutlookSyncOptions text and defaults to SyncFromBelrodexToOutlook. It only switches for "SyncFromBelrodexToOutlook" or "SyncFromOutlookToBelrodex", compared case-insensitively. The comment there says the two-way option is never chosen from this setting. But the two-way option is stored as "SyncWithBoth", which is what frmSyncOutlook saves, so a user who picks two-way silently gets Belrodex-to-Outlook at startup. I'll add one more case-insensitive branch that maps "SyncWithBoth" to SyncBothBelrodexAndOutlook, update the comment, and keep the fallback for text it doesn't recognise. I'm matching the stored string rather than changing what the form saves, so existing saved settings keep working.

For the test, I'll turn the existing startup push Fact into a Theory. It keeps the upper-case "SYNCFROMOUTLOOKTOBELRODEX" case, which checks case-insensitivity, and adds "SyncWithBoth". Both should push a new Outlook appointment into Belrodex.